When a manager or administrator records or edits a holiday for another employee, the holiday gets the authorisation group of the logged-in user, not of the employee it belongs to. Each holiday should carry the group of its own employee, so that it goes to the right approvers.

The shared helper GetRequestGroup in the common base class looks up the employee with SessionManager.Instance.EmployeeId, the logged-in user, even though its summary says it finds the group of the selected employee. A comment in it even notes that it does not use SelectedEmployeeId. So whenever someone acts on another employee's behalf, the helper returns the wrong group, and AuthorisationGroupsId gets the wrong value. I'd rather not just swap in SelectedEmployeeId inside the helper. The holiday request page already has the request or holiday object with its Employee.Id, and that is more exact than session state.

So the helper takes an employeeId argument, and each caller passes the right one. This page, which works from the session, passes SelectedEmployeeId. The request page passes holiday.Employee.Id or request.Employee.Id. Other callers of GetRequestGroup probably exist and still need a look, since the build will break for them. A test should record a holiday for another employee, with a group different from the logged-in user's, and check the stored AuthorisationGroupsId.